The face-paint kinds go by different names in different places. The GPU preview says Support, Blocker and Filament, while the view model uses Material. None of these match the user-facing terms: support enforcer, support blocker and material extruder. The GPU preview should use the shared, clearly named kinds, with rendering and overlap priority unchanged. The priority ranking should also be testable.

Today the GPU preview control maps WorkspaceFacePaintKind to a material in FacePaintMaterial. Support gets _supportMaterial, Blocker gets _blockerMaterial, Filament resolves a per-extruder material, Seam gets _seamMaterial, and anything else falls back to the blocker material. FacePaintPriority ranks Filament 4, Blocker 3, Support 2, Seam 1 and unknown 0. Meanwhile the view model code compares against WorkspaceFacePaintKind.Material. So the same concept has two spellings across call sites. The enum is being settled on SupportEnforcer, SupportBlocker and MaterialExtruder, matching the surface-mark kinds and the software preview's colour helper. This control therefore has to follow, or it probably stops compiling.

I am keeping the mapping one-to-one rather than reshaping the switches. Enforcer keeps the support material, blocker keeps the blocker material, and material extruder keeps ResolveFilamentPaintMaterial(extruderIndex). Seam and the default arm stay as they are, so the rendered colours do not move. The ranking values also stay exactly 4, 3, 2, 1 and 0. I am widening FacePaintPriority from private to internal so a test can pin that order, including 0 for an unrecognised kind. Whether the test project can already see internals still needs a check. Other users of the old member names, such as the view model and the export check, must be updated in step, and I should search the solution for any leftovers.